When a full pose is typed for an arm that carries the operator, joint angles are solved as if the pose were the end effector's. The operator therefore lands in the wrong place. A typed pose should be taken as the operator's, the same way StepMove and the pose boxes already treat it.

Right now, when GetPosOrient returns 8 (a full pose read into the copy), I call CurrArm.CalJointAngles(Pose, false, IfUseArmCal). That always solves for the end effector. For a target with IfWithOperator set, such as the big arm, StepMove and the pose boxes treat the pose as the operator's. This string path disagrees with them. The same numbers entered here therefore give a different arm configuration.

The fix follows the existing convention. When ArmTarget.IfWithOperator is true, I copy the parsed pose into Pose.EndEffector with CommonFun.CopyPosOrient, then pass IfWithOperator as the second argument of CalJointAngles. I am inferring from how the other paths call it that this flag makes the solver read EndEffector as the operator's pose; that still needs a look. Arms without an operator keep the call with false. The branch for any other count, which takes the joint angles straight from the string, is unchanged. A test should drive an operator-carrying arm with a full pose string and check that the solved angles put the operator at that pose, matching what StepMove produces.